The method in DerivedCaseInstructions that builds parameter lines uses cryptic local names (pt, s), and the date parsing extension uses str. Please rename these locals to descriptive names so the code is easier to read and review. Behaviour and output must stay exactly the same.

Right now the loop over Parameters looks up each value from ParGuidParValueDictionary by p.Guid and stores it in pt. It skips the value if pt.Length is over 255 or if pt contains Environment.NewLine. Otherwise it formats a line into s, using the name padded to 20 characters and putting header in front when header is not empty, and appends s to the StringBuilder. The names pt and s say nothing about what they hold. I'll call them parValue, to match the dictionary's naming, and line. In CmostParseDoubleDate, str becomes dateString. I'm only renaming, not extracting helpers or changing the checks, so the rename is the only change in this pass.

Nothing about behaviour moves. The missing-key exception, the > 255 cutoff, the newline skip and the format strings all stay identical. Every use of each local has to be renamed, and a missed one would fail to compile rather than change behaviour. Existing tests should still pass unchanged. A test that checks the exact line output with and without a header would make sure the format is preserved.